On the 58mm invoice ticket, an item whose description fits on one row prints with its price row drawn over it, so the text is unreadable. The description should sit on its own line with the price line below it, as multi-row descriptions already do.

In the ticket drawing code, when LargoDescripcion yields a salto_descripcion greater than 0 and at most 1, the description is drawn at the current Y and Y is left unchanged. The price row that follows therefore prints at the same height. The existing comment even says so. The multi-row branch, for salto_descripcion of 2 or more, probably advances Y for each row. My fix is to advance Y by 15 after the single-row DrawString, the same way the last row of a longer description does. The alternative would be to push the one-row case through the multi-row loop, but that adds more churn for the same result. I'll update the comment to match.

The test builds a Factura, sets the first detail's DscItem to "ACERO INOXIDABLE", and prints the 58mm ticket. It then asserts with a regex that the description appears on a line of its own, followed by a line starting with "$ 5.000". The existing N°1234, TOTAL NETO and stamp checks stay as they are.